The incremental sync requests build their lastUpdate timestamp from the phone's own language settings. On devices set to a non-English culture, the month abbreviation (and possibly other parts) come out localized, and the server cannot parse them. This affects the video-update check and the other master-data checks. Sync should send the same date text whatever the device culture is.

Right now the video update check takes the latest ModifiedOn from the local PPMVideo table, or DateTime.MinValue when the table is empty, and formats it with "dd-MMM-yyyy HH:mm:ss" without a format provider. That means the current culture decides how "MMM" is spelled, and perhaps the digits and calendar too. A device in French or German sends a month name the server probably does not expect, so the request fails or returns the wrong set. The fix is to pass CultureInfo.InvariantCulture to ToString. I'm not switching to ISO 8601 because the server parses this exact pattern, and changing the wire format would need a matching server change.

The same unqualified call appears in the treatment, label market, labelled pest, support contact, indication type, pest, product type, state and distributor checks. I'll change them all the same way, and reword the comments that still say "current culture". A test should set a non-English current culture, including the MinValue case, and check that the query string reads like "05-Mar-2021 14:30:00".